The enum that maps screen names to the treatment they block only covers the DSN payroll screens. The DADS-U, AED, CICE and DTS-MSA screens have no entries, so the lookup can't tell which treatment a given screen blocks. Those screens should resolve to the right DADS-U, CICE or MSA treatment, the same way DSN screens already do.

The enum currently gives each DSN screen name (Edition, Exploitation_DSN, EdiDSN, Actualisation, RecalculMontants, ControlerIDSNAncetre and others) the value of the treatment it blocks, such as DSN_Modification, DSN_Envoi or DSN_Controle. The other declaration families have no aliases. Their treatments (DADSU_*, CICE_*, MSA_*) are probably defined earlier in the same enum, since I plan to refer to them by bare name. I follow the same pattern: each screen name becomes an alias whose value is the treatment constant, grouped by family under a comment. For example, EcranDADSU and AppelAssistantDADSU2 go to DADSU_Modification, while EnvoiDADSU, OEL and G2S_Emettre all go to DADSU_Envoi. A separate dictionary would split the mapping across two places, so I keep it in the enum.

Because several names share one value, code that converts a value back to a name, through ToString or Enum.GetName, can return any of the aliases. Any such reverse lookups need checking. Every new identifier also has to be unique within the enum. Generic names like Sauvegarde, Annule and CICE could collide with existing members, and the compiler will catch that. A test should parse each new screen name and check that it resolves to the intended treatment value.